The gauge archive loader hard-codes the number of scale index entries it reads as a local literal 120, separate from the class's declared maximum number of KT scales. If these two drift apart, old and new archives stop loading correctly. The loop count should follow the single declared maximum. Small tidy-ups are welcome too.

Right now the deserialization loop reads a fixed run of scale indices from archiveReader, one per iteration. The count is a local const numChains set to 120. For each index below groupList.Count it applies the value, and past that it reads the value and throws it away. The class already has ScalesKTmax, which probably names the same limit. Using it keeps the reader in step with whatever writes these records. The write side still needs a look to confirm it loops over ScalesKTmax too. If that value isn't 120, existing files would misalign, so I need to check it before switching.

While I'm here, two cleanups. The "using Zenderen;" directive is redundant inside namespace Zenderen.Gauges, so it can go. bReaded is allocated as new byte[1] and then filled by Read(out ...), which overwrites the array anyway, so a plain declaration is enough. A test should round-trip an archive and check that KTversion and the group scale indices come back unchanged.